When a reason code is removed from the dashboard's reason code list, the presence picker on the agent's own profile loses every reason code row, not only the removed one. A reset of that list has the same effect, and it also drops the reset reason code entry that agents use to clear a reason code. Only the default statuses remain until the list is loaded again. Removing a reason code should take away just that entry. A reset should drop the dashboard's reason code rows but keep the default statuses and the reset reason code entry, so agents can still set their status normally.

Today the reason code collection-changed handler treats every change without new items the same way. A reset and a remove both clear `Presence` and call `AddDefaultStatuses()`. So removing one reason code wipes all the others too. It also drops the reset reason code row, which the load path adds only once, after the defaults, by calling `GetResetReasonCode()` and `LoadReasonCode`. Nothing puts that row back until the whole list is loaded again.

For a `Remove` action with `OldItems`, I can reuse `UnloadReasonCodes` for each removed `ReasonCode`. That method already finds the row by title, ignoring case, and removes it. The catch is its predicate: it reads `x.ReasonCode.Title` on every row, and the default status rows carry no reason code, so the lookup throws as soon as it meets one. I'll guard it with `x.IsReasonCode` first, so non-reason-code rows are simply skipped.

For any other change without new items, such as a reset, I won't rebuild from the defaults. I'll remove only the rows where `IsReasonCode` is true and leave everything else. The reset reason code row is itself a reason code row, though, so that filter alone would still remove it. Matching it by title seems fragile, since it could collide with a dashboard code. Instead I'll keep a reference to the row right after loading it, taking `Presence.Last()` at that point in the load, and exclude that exact instance. The load clears and rebuilds `Presence` each time, so the reference is refreshed along with it. If the handler fires before any load has set it, the field is null, and every reason code row is dropped, which is still better than today. I'll also update the load comment to say the defaults come first and the contact centre's reason codes come after.

Tests should pin down three things. Removing one code from a list of several leaves the others in place. A reset keeps the default statuses and the reset reason code row but drops the dashboard codes. A remove with default rows present does not throw. It probably also helps to check that a title differing only in case is still matched.